The XY view's interaction code refers to the chart that owns the view by a different, unclear field name in each partial file. This file uses `natiy`; others use `m_rectangleArea`, `m_chartView` or `m_pGraphics`. The pixel-conversion and draw-data hit-test helpers it calls also have meaningless names. Reading or reviewing wheel zooming, drag-drop cursors and map hit-testing is needlessly hard. The owning chart should have one consistent, readable name across all view files, and the helpers should have descriptive names. Behaviour must stay exactly the same.

In this file, every interaction path starts from a field called `natiy`. `HandleXAxesInteraction`, `WheelScrolled` and `HitTestMapItems` all bail out when it is null. The code reads the stored cursor position from `natiy.lmtfd`, the graph width and height from `lmtct` and `lmtcs`, modifier keys through `ibilk()`, the dragged object from `lmtdo`, and the touch scale factor from `lmtfy`. The other view partials do the same job through differently named fields: `m_rectangleArea`, `m_chartView` and `m_pGraphics`. Nothing in the name `natiy` says it is the owning chart, and the comments lean on it as if it were self-explanatory.

The need is readability and consistency, not a fault in behaviour. I want one name, `m_Chart`, used the same way in every partial file. Someone following a wheel event from one file into another should then see the same object throughout. The helper `global::gtawl.cwncf`, which turns a `Double2` into a `PointInt` for a given device value, becomes `ChartExtensions.ToPointInt`. The draw-data hit test `m_rd.xwzfa`, used for map lines and regions, becomes `IsMouseOverDrawData`. Both names say what the call does at the call site.

I am keeping this a pure rename. The code invites a bigger tidy-up: `WheelScrolled` calls `ibilk()` three times, once to pass to `nihoq` and twice more for the Shift and Control checks. But folding those into the local `modifiers` would change when the keys are sampled. That belongs in a separate change, if anywhere. The same goes for the remaining opaque members such as `lmtfd`, `lmtct` and `gtaww.rcjfg`. Renaming them too would widen the change without helping this goal, so they keep their current names for now.

The null guards must keep exactly the same meaning. Each early return now checks `m_Chart == null`, with the same return values as before. In `HitTestMapItems`, the `m_map == null` half of the condition stays. The order also stays: the hover item is captured and cleared right after the null check and before the remaining checks, so a later early exit still leaves `nauqh` null. The inclusive bounds test against `m_Chart.lmtct - m_iMarginRight` and `m_Chart.lmtcs - m_iMarginBottom` is unchanged, so a point exactly on a margin edge still counts as inside.

The keyboard-scroll offset keeps its integer arithmetic. With a width of 1000 and margins of 50 and 50, it is still 898 / 100 = 8 pixels, and 0 when the inner width is below 102. The touch path still divides x and y by `lmtfy` before `IsPositionOverGraphArea`.

Several other places have to move in step. The field declaration itself must carry the new name. The helper class and the render-data method need their new names wherever they are declared and used. The WPF and WinForms partials that currently use `m_rectangleArea`, `m_chartView` and `m_pGraphics` must switch over too. Some comments here still say `natiy.lmtfd`, `natiy.lmtdo` and `natiy.lmtct`, so they need a look and should be reworded to match.

A test cannot see a rename, so the useful tests pin behaviour that must not move. Wheel zoom around the cursor should give the same axis ranges with and without Shift, Ctrl and a locked aspect ratio. Wheel zoom should be skipped while an object is being dragged. The arrow-key scroll should move by 8 pixels on a 1000-pixel-wide chart with 50-pixel margins. Map hovering should hit on the margin edge and return false when the chart or the map is missing. The dropped-drag cursor should still be set only over a constant line or band.